The message set carries a remote-save success case, OnSaveRemoteServerSucceeded, that probably nothing sends or handles any more, so it should go. The CPrefix code-generation message should also be open to members declared in a separate declaration elsewhere, without changing what it carries.

Right now Message declares OnSaveRemoteServerSucceeded(TaskId) with tag 18. It is probably dead, but I need to search the reducers, effects and exhaustive switches over Message for any reference before I drop it. Any that turn up must be deleted along with it, or the build breaks. Tag 18 becomes free. I'd rather leave it unused than hand it to a new case at once, since the tag may be logged or compared somewhere, and that still needs a look. The other message files are getting the same trim, so this fits a wider sweep.

SetCPrefixInCodeGenerationDialog becomes a sealed partial record. The positional parameter CPrefix, tag 28 and the doc comment saying nothing rejects null, empty or whitespace prefixes all stay as they are. Any other partial part must agree on record, need not repeat sealed, and must not redeclare the positional list. A test should check that the message still exposes CPrefix, keeps value equality and passes 28 to the base. Another test should check that no two message cases share a tag.